The interactive console loop crashes on common typing mistakes. Entering a command with no argument, such as a bare "tap" or "wait", or a non-numeric wait time like "wait abc", kills the program. It should instead print an error message and keep reading commands.

Right now each line is trimmed and split on the first space into at most two parts, and `command[1]` is used directly. When a command like "tap" or "wait" comes with no argument, there is no second element, so indexing it throws an `IndexOutOfRangeException`. Also, `float.Parse` throws a `FormatException` on text like "abc". Only `ArgumentException` is caught, so both errors escape the loop and end the session. Extra spaces between the command and its argument are also passed through untrimmed.

I'd rather not add length checks in each `case`. Instead I'll append a space before splitting so there is always a second element, then trim it into a single `argument`. An empty argument then goes to `Tap` or `Drag`, which probably reject it with an `ArgumentException`, though I should confirm that. `float.Parse("")` raises `FormatException`. So I'll widen the catch with a filter to cover both exception types, and rely on the filter, since `Exception` as the base alone would swallow everything else. Tests should check that a bare "tap", a bare "wait", and "wait abc" each print a message and the loop continues, and that "tap   name" passes just "name".